The application's own message box helper is being renamed, but this form and many others still call it by its old name, `ascMessageBox`. Every call site needs to use the new name so the project builds and there is one consistent helper. Nothing the user sees should change. The unsaved-changes prompts on exit, the HTML export and publish confirmations, the matura notices and the grade-closing messages must keep the same texts, captions, buttons, icons and default buttons. The timed confirmation that closes by itself must keep doing so.

In this form, every dialog goes through `ascMessageBox.Show`, and the calls use several overloads. Some pass only owner, text and caption, such as the matura notices about a single term. Others add an icon alone, as the grade-closing checks do with `MessageBoxIcon.Asterisk`. Some take buttons and an icon. The Yes/No/Cancel questions also pass `MessageBoxDefaultButton.Button2`. The photo import prompt uses `MessageBoxButtons.OKCancel`. One call takes buttons plus the string "ok" and the number 2000, which the comment says appears to close the confirmation after 2000 ms. Several callers branch on the returned `DialogResult`, usually continuing only when it equals `DialogResult.Yes`.

The helper is being renamed to `evberaMessageBox`, so every reference to the old name has to follow. The sibling files in the same change do the same thing. The grade editor, the rights dialog and the voucher form all switch their calls, and the voucher form writes the name as `MainTools.evberaMessageBox`. So the renamed class probably lives under `MainTools`. Here I can use the bare name if this file already imports that scope, and I still need to check that, because the voucher file evidently does not.

I considered keeping the old name as a thin alias or a subclass that forwards to the new one. That would leave this form untouched, but the project would then carry two names for one helper indefinitely, and new code could pick either. The other files are already being edited to the new name, so a straight rename at every call site is simpler and leaves one identifier. I am not changing any argument, because the point is that behaviour stays identical.

The risk lies in overload resolution. The renamed class must still provide every overload used here. Those are the three-argument form, the one taking an icon without buttons, the one taking buttons without an icon, the button-and-icon form, the one adding a default button, and the one taking a string and an integer timeout. If one is missing, the call could fail to compile or silently bind to a different overload. The string-and-int call matters most, because a near match could lose the auto-close. The exit checks in the closing handler combine `IsModifiedFlag()` or `GetModifiedFlag()` with `!= DialogResult.Yes`. These must still treat No, Cancel and Enter on the default No as "keep the program open." That depends only on the return value, which the rename leaves alone.

Beyond this form, all remaining references across the project need the same treatment, including files not touched yet. I will search for the old identifier afterwards so none are left. Captions differ between files ("Zeta Agenda", "Zorvix", "Edu Agenda", "Edusoft Agenda"), and I leave them exactly as they are, since this is not a wording change.

For verification, the build should succeed with no remaining references to `ascMessageBox`. A manual or UI-level check should confirm that the exit prompt with unsaved grades keeps the form open on No and Cancel. The HTML export question should abort on anything but Yes. The "Známky boli uzavreté" confirmation should still dismiss itself after its timeout. The info notices should keep their asterisk icon and captions.